When a group's thread list is open and someone posts a new thread, neither "New headers" nor "All headers" brings it in. "New headers" loads the next page of older threads, and "All headers" fetches only the pages past what is already loaded. New posts therefore stay invisible until the group is reopened. "New headers" should fetch the threads posted since the group was loaded, and "All headers" should include them as well as the older pages.

In Run, INIT starts at offset 0, while MISSING and FILL start at SpoolFile.Instance.CountThreads(group). The server's index is queried from "end", so the offset counts from the newest thread. Every new post shifts the existing threads one place down, and starting at the count of loaded threads skips past them. A thread posted after opening sits at the top of the index, and no command ever asks for it. I don't want to compute a corrected offset from the spool, because the number of new posts isn't known in advance. Instead every command starts at offset 0. INIT still stops after one page, and FILL pages until the index is exhausted. MISSING needs to know when it has reached threads it already holds, so AddThreads returns how many of the threads it received were new, not replacements by GarnefenID. MISSING continues only while a whole page was new and stops at the first page containing a known thread.

One edge case: if nothing was loaded yet, MISSING keeps paging through the whole group like FILL. Duplicates caused by posts arriving mid-loop are harmless because AddThreads replaces threads by ID. However, such a duplicate can stop MISSING a page early. The test should open the group's Articles tab and post a thread, then click "New headers" and check that the thread appears in the table. It should then repeat the check with another post and "All headers".